The pipeline class that drives hand articulation previews and capture no longer builds. The UI's "play animation" event is wired to a full-clip playback handler that does not exist, so the preview button has nothing to call. Several other call sites also no longer match the current event payloads, the articulation-type enum and the bone-transform constructor. What is wanted is for the class to compile again, and for "play animation" to run the selected clip from start to end on that hand's preview. A later selection, play or capture on the same hand should cut the running preview short.

The constructor already subscribes `UiEvents.PlayAnimation` to `PlayFullAnimation`, but no such method exists in the class, so this is a build error before it is a missing feature. `SetAnimationToFrameZero` exists, and its comment says it disposes any running full-animation preview for the hand first. That tells me where a running preview lives: `ActivePreviewAnimation[hand]`. It also tells me the new method should start by calling `SetAnimationToFrameZero`. That call clears any earlier preview, poses frame 0 and leaves the slot free for the new subscription.

For playback I drive frames off `TimeManager.EveryUpdate` and advance one frame per update. I read the frame count from `_animators[hand].GetClip(label).Frames`. The stream maps the update index to `i + 1`, so it starts at frame 1 because frame 0 is already set. `TakeWhile(frame < frameCount)` ends it cleanly after the last frame instead of running forever. Each tick sets the animator frame and pushes `TipPositionsAndAllJointRotations(hand).Item2` into `AnimatorOutput[hand]`, the same way the frame-zero path feeds the output stream. I keep the subscription as an R3 disposable in `ActivePreviewAnimation[hand]` rather than using a coroutine or a wall-clock timer. The existing cancel-on-reselect logic already works on that dictionary, so playback stays consistent with it. A clip with a single frame just shows frame 0, because the take condition fails at once. I still need to check that the capture path also disposes `ActivePreviewAnimation[hand]`. If it does not, a preview could keep writing into `AnimatorOutput` while capture is running.

The remaining breakages are interface drift. The `UiEvents.AnimationMode` payload now names its tuple fields `handedness` and `animationMode`, not `hand` and `mode`, so the lambda that sets `AnimationModes[...]` must use those names. The same kind of rename shows up in other subscribers, such as the joystick payloads, so this looks like a wider payload cleanup.

`IMLBindArticulation.DigitArticulationType` is now a nested enum with `BEND` and `SPLAY`. `BindArticulation` takes it as a parameter. Where the capture code picks a type, the old `Splay` becomes `SPLAY` and the old `Articulator` becomes `BEND`. The condition itself does not change: the Splay clip, or frames of the advanced clip inside the `ADVANCED_SPLAY_START`..`ADVANCED_SPLAY_END` window, train splay, and everything else trains bends.

The `BoneTransforms` constructor no longer accepts the named argument `keepHandAndPalmInUnityCoordinates`. Another caller in the pipeline has also dropped its `defined:` name and passes the flag positionally. So I pass `true` positionally, both in the local-rotation builder and in the `Prepend` seed of the training-data stream. The meaning stays the same: hand and palm kept in Unity coordinates.

Tests should pin down three things. Playing a clip visits every frame from 0 to frameCount−1 exactly once and then stops emitting. Selecting or playing again on the same hand disposes the earlier run, so no stale frames interleave. A one-frame clip emits only the frame-zero output. On the capture side, the type passed to `BindArticulation` should be `SPLAY` for the Splay clip and for advanced-clip frames inside the window, including both bounds since the comparisons are inclusive, and `BEND` otherwise.